Under Mono, the QoS column in this dialog's grid shows raw QoS codes instead of readable names. The combo cells are bound with Name as the display member and Value as the value member, but Mono does not map the stored value to its display name. The "apply to all rows" QoS box also writes the code into every row. Users should see names both when rows are loaded and after a bulk change. What gets saved or sent back must stay the QoS value, as it is today.

When a row is built, the code fills a DataTable of Name and Value pairs from the list it gets. It binds that table to the QoS DataGridViewComboBoxCell and then sets the cell's Value to the stored QoS code. This relies on the combo cell turning the value into its display name. Under Mono the cell shows its value exactly as it is, so users see the code. cbx_Qos_SelectedIndexChanged writes cbx_Qos.SelectedValue into cell 3 of every row, so the same thing happens after a bulk change. The save path reads QoSCell.Value as a string and gets the code.

I could drop DisplayMember and ValueMember and fill the cell with plain names. But the save path needs the Value, and the sibling dialogs bind the same way. So the cell will hold the Name. While filling the table, I replace QoS with itemName when itemValue equals it. The bulk handler will write cbx_Qos.Text. Reading will go through a ChosenValue() helper, which probably maps the shown name back to its Value through the cell's data source; I still need to confirm that. The other dialogs need the same treatment for their IO type and QoS cells.

There are edge cases. If no item's value matches the stored QoS, the cell keeps the raw code, and ChosenValue has to cope with that. Because the match keeps going after a hit, a later item whose Value equals an earlier Name would remap QoS again. A test should check that a loaded row shows the name and saves the original value. It should also check that a bulk pick writes the name into every row and still saves the matching value.